There is no way to open the measurement report pages from the project window. The menu has Project and Measurements commands, but nothing that shows report pages. Users want to see report pages for the selected measurements, or for all measurements when none is selected. They want this both with the standard template and without any template. They also want pages for the regions of the sheet currently shown. Without this, reports cannot be reviewed from this window.

The command table in the form is a list of path/action tuples, and each tuple becomes a menu entry. I'll add a Reports group with three entries that all call one helper with two flags: regions vs. measurements, and template vs. none. One helper with flags keeps the menu declarative and avoids three near-identical methods. The helper builds an alsaNex.MeasurementsToXLS from m_Proj and runs it. For regions it calls AnalyzeRegions on the shown sheet's GID, and only when m_DocCtrl exists, since without a shown sheet there are no regions. For measurements it collects the Ids of selected tree nodes whose NodeType is MsrmntRecord and passes null when the list is empty, which should mean "all". The images window opens only when the analysis returns true.

For the template I take the first entry of MeasurementsToXLS.GetTemplates(). I still need to check whether GetTemplates can return null or an empty list when the Templates/2d folder is missing; indexing [0] would throw then. I guard against a missing file by falling back to an empty name, but that guard doesn't cover an empty list. A test should pin down three things: with no selection all measurements get pages, with a selection only those do, and the regions command does nothing when no sheet is shown.